Several web service methods for machine and connection data declare a local constant of 60 whose name ends in "IntervalInMin". The value is actually how many intervals make up the history window, not a number of minutes. Next to the real `intervalInMin` parameter, the name makes the window look like a fixed 60 minutes when it is `intervalInMin` × 60. The constants should be named so they plainly read as interval counts, in every affected method. Behaviour must not change. This matters because someone reading or changing the time-range rules could easily get the window size wrong.

Five service methods share the same pattern: the VDI and RDS failed-machine detail queries, the connection failure details, the connected sessions data and the average logon duration data. Each declares a local constant set to 60. It is named MachineDataHistoryIntervalInMin in the two machine methods and ConnectionsDataHistoryIntervalInMin in the three connection methods. Each method passes the constant, together with the caller's intervalInMin, to ValidateTimeRange. When startTime is 0, it also passes the constant to the matching dao "Latest" method.

The comments next to these declarations already say what the number means. They describe the window as intervalInMin multiplied by 60, for example 60 × 60 = 3600 minutes, 1440 giving 86400 minutes, and 15 giving 900. So the 60 is a count of intervals. The "InMin" suffix says the opposite and sits right beside a parameter that really is in minutes. That invites someone to read the window as a flat hour, or to "fix" the value by converting it to a different number of minutes. Either mistake would quietly change which ranges are requested and validated.

I will rename the constants to MachineDataHistoryIntervals and ConnectionsDataHistoryIntervals and update every use in these methods. The value stays 60, and every call keeps the same arguments in the same positions. In the VDI and RDS methods, ValidateTimeRange still runs before ValidateFeatureAvailability, so the ordering the comments describe stays as it is. I considered two alternatives. One is to pull the five declarations into a single class-level constant. That would merge the machine and connection settings, which are probably meant to be tunable separately, and it widens the change beyond a naming fix. The other is to change the value into real minutes so the old name becomes true. That changes semantics for ValidateTimeRange and the DAO methods, which still expect a count, so I reject it.

There are no behavioural edge cases, because nothing but identifiers changes. Since the constants are local to each method, the new names cannot clash with anything outside the method. I do need to make sure no use is missed in any method. Otherwise the build fails with an undefined name, which the compiler will catch.

The parameter names on ValidateTimeRange and on the dao "Latest" methods still need a look. If they also call this value something "InMin", the same confusion remains at the receiving end. Renaming them would touch other files, and I am keeping this change to this one. It may be worth following up. The comments stay valid as written, since they already speak in terms of intervals multiplied by intervalInMin.

As for tests, this is a rename, so existing tests for these service methods should pass unchanged. If anything is pinned down, it should be that the "latest" window is intervalInMin × 60, using the figures the comments give (60 → 3600, 1440 → 86400, 15 → 900). It should also check that each method's accepted and rejected ranges, and the arguments handed to the DAO, are the same as before the rename.